CameraFollow has several local and field names that hide what they hold, and this makes the steering and arcade-start code harder to follow than it should be. The arcade delay field holds the time the delay began, yet its name reads like a duration, and it sits right next to a constant that really is the duration. Controller orientation is held in a variable called "cam", and names like "eulerRotation2" and "temp" say nothing. I want these names made descriptive, without any change in behaviour, so the next person touching camera or controller steering can read the code without misreading it.

Right now `m_arcadeModeDelayTime` is set to `GameTime.time` when a game starts outside explore mode. Each update checks `GameTime.time - m_arcadeModeDelayTime > k_arcadeModeDelayTime` against a constant of 0.75f. The field and the constant have nearly the same name, but one is a timestamp and the other a length of time. That is how someone ends up comparing the wrong pair or resetting the field to 0.75. Calling the field `m_arcadeModeDelayStartTime` makes the subtraction read as "elapsed since start" and keeps the constant as the only duration.

In the controller-pointer branch, `cam` holds `GvrController.Orientation`, which is the controller's orientation and has nothing to do with the camera. The camera transform sits in `turnTransform` in the same block, so `cam` invites exactly the wrong reading when the code computes `Quaternion.Inverse(turnTransform.localRotation) * cam`. I'll call it `controllerOrientation`. `eulerRotation2` is the Euler form of the relative `rotation`. It is the vector that finally builds `newRotation`, while `eulerRotation` is what gets published as `ControllerRotation`. Calling it `newEulerRotation` ties it to `newRotation` and sets it apart from the other vector. In the joypad setup, `temp` is a real GameObject that stays in the scene as the rig's new parent and carries the `MovementObject`, so it is not temporary at all. `movementPivot` describes its role: the point the rig rotates around.

There is also a stray `Transform t_transform = m_turnTransform;` with odd indentation. It exists only to read `localRotation`. I'll read `m_turnTransform.localRotation` directly and drop the alias. The value is the same, since the local merely copied the reference.

I considered going further while I'm in here: pulling the angle-constraint blocks into helpers, or cleaning up the odd `eulerRotation.z` arithmetic that gets zeroed right after. I'm leaving both alone. Anything that changes control flow or math in the steering path deserves its own review. Keeping this strictly to renames means every edit can be checked by eye as behaviour-preserving.

The edge case to watch is making sure every use of each name is updated. `cam` is read three times: in the delta computation and in the x and z reads. `eulerRotation2` appears in several assignments and in the final `Quaternion.Euler` call. The private field is both written in setup and read in the update. It is private, so probably nothing else in the project touches it. Still, I should search for the old name in case it is referenced by reflection or has a serialized counterpart, though it has no `[SerializeField]` marker in the declaration. No other files need to change.

For testing, the useful check is that behaviour is identical. Arcade mode should still hold off steering and forward motion for 0.75 seconds after a non-explore start and release afterward. Controller pointer steering should give the same `ControllerRotation` and `newRotation` for a given controller and head orientation. Joypad mode should still create one pivot object named after the target, with the rig parented beneath it. A play-mode test that starts an arcade game and checks `m_arcadeModeDelayActive` before and after the 0.75-second mark would pin down the piece most likely to be broken by the rename.